Reaching an achievement gives the player nothing in the duel ranking today. The new objectives are saved, announced and synced to the cloud, but the player's ranking points stay the same. Each newly reached objective should add its points to the player's ranking total for the current year, and that total should persist.

Right now ControllaObiettivoPartita builds a DatiObiettivo from the event, collects the objectives that are newly reached, and, if there are any, calls SalvaObiettivi. It then shows a notice per objective and, for Facebook users with a CloudService, sends them to the cloud. Nothing touches Global.UserInfo.PuntiClassifica. The objective entity now exposes a fixed Punti value of 200. So when nuovi is non-empty, I add the sum of Punti over nuovi to PuntiClassifica. I also store the new total in CrossSettings under the per-year key "punticlassifica" plus Global.AnnoAttuale. That matches how the yearly ranking is probably kept, so a restart doesn't lose the points. I sum over the collection, not a flat count times 200, so points per objective can differ later without touching this method.

Since I now dereference Global.UserInfo whenever nuovi is non-empty, the method has to return 0 early when UserInfo is null. That keeps a call before login from crashing. Tests should check several objectives at once: the total rises by the sum of their points, and the persisted setting matches. A second call with the same event should add nothing. With no user, the method should return 0.